When a syringe plunger is pushed past the end of its remaining fluid, which is the usual way to give a full prefilled dose in one drag, the fluid does not count as IV fluid given to the patient. The full-emptying push follows a different path from a partial push. Pushes through an IO needle's lock are also left out of the patient's IV fluid. IO, saline-lock and bag pushes should all account for fluid and medication the same way whether the push is partial or overshoots. Fluid totals and dosing should match what the trainee actually did.

In the plunger-push handling in SyringeApplied, once the air is gone there are three branches. If the displaced volume is larger than the remaining fluidVolume, the code caps the displacement. It adds fluidVolume to the bag when the route is "Bag", calls UpdateConcentrations with equal values so every medication goes out in full, and zeroes fluidVolume. Otherwise, unless fluidVolume is already zero or less, the normal branch runs. That branch does the bag bookkeeping and, for "Luer Lock" or "Saline Lock", adds the displaced volume to phys.ivFluid and administeredFluid. It probably does more after that.

The overshoot branch never reaches the ivFluid update. A hard drag that empties the syringe is the most natural gesture, so it is also the common case, and in that case the patient's IV fluid total misses the pushed volume. Anything else that lives only in the normal branch is probably skipped as well. Separately, the normal branch's route check does not include "IO Saline Lock", so pushes into an IO needle are never counted as IV fluid, even partial ones.

I could copy the ivFluid lines into the overshoot branch, but that duplicates logic and invites the two paths to drift apart again. Instead I'll make the overshoot case only cap displacedVolume to fluidVolume, then fall through into the ordinary push. The existing comment already notes that equal values to UpdateConcentrations send everything out in full, and capping produces exactly those equal values, so nothing is lost. The fluidVolume <= 0 guard becomes its own check rather than an else-if off the cap. I'll also add "IO Saline Lock" to the route condition that feeds phys.ivFluid.

There are edge cases to watch. Once the cap sets displacedVolume to fluidVolume, the normal branch must still empty the syringe to zero and not leave a small residue. The bag path must add volumeRemaining exactly once, not twice. A syringe that is already empty should still hit the fluidVolume <= 0 reset. I also need to confirm that a vertical drag is read as a push for the lock attached under a bag.

The test should run the cardiac scenario end to end. First, a prefilled calcium chloride goes into the IO needle. Pulling back should leave the volume at 10 and give nothing. An overshooting push should log the event, mark the drug as given IV, and raise ivFluid by about 10. Next, adenosine is pushed through the saline lock under the bag, and ivFluid should rise by roughly another 2. Last, a prepared morphine syringe is pushed into the bag. That should log a bag event, leave about 10 mg in the bag's medicationContents, empty the slot syringe, and after a wait show morphine dripping in as IV.